Several test files each read or set private fields through their own reflection code, such as a local Field helper or repeated GetField calls with BindingFlags. That is duplicated and noisy. Tests should reach private state through one shared helper, so each test stays short and the reflection lives in one place.

Here the test takes the server's inner _state object, twice nested, to hold its monitor while checking that the connection status clears. It gets there with a private static Field helper that calls GetType().GetField with Instance | NonPublic and reads the value. Other tests repeat the same pattern inline for _logMessages and to set onSuccess. The shared ScenePart.Get<T> and ScenePart.Set can take over that work. I'll call ScenePart.Get<object> twice, first on TestGame.server and then on the object it returns, then drop the local helper and the System.Reflection using. ScenePart.Get probably resolves the field on the runtime type the way Field did. If it only looks at declared fields, a field on a base class would fail, so that needs a look.

The test logic stays as it is: it locks the state, runs until noConnection is inactive, and asserts answered is false. The test still pins that behaviour. It must keep compiling and passing with no local reflection left.